In the range-matching code that parses tokens such as "5" or "3-10", the two parsed bounds live in variables named num1 and num2. These names say nothing about their role. That makes the parsing and the Min/Max normalisation harder to read and review. They should be renamed to reflect that they hold the start and end of a range, with behaviour unchanged.

The loop splits each token on '-'. With one part it parses that value into num1 and copies it to num2, so a single number becomes a range of one. With two parts it parses both sides into num1 and num2. Then Math.Min and Math.Max give min and max, so a reversed range like "10-3" still works. The logic is fine. The trouble is that num1 and num2 read as arbitrary numbers, and a reader has to trace the parse to see they are the two ends of a range. I'll rename them rangeStart and rangeEnd. I'm keeping "start/end" rather than "low/high" because the values can arrive reversed, and the normalised bounds are already called min and max.

This is purely a rename. The parsing, the ok flag, the skipping of bad tokens and tokens with more than one '-', and the Min/Max step all stay the same. Both variables are declared inside the foreach, so every use is nearby and nothing outside the loop needs touching. Existing tests for single values, reversed ranges and malformed tokens should pass unchanged.